The time-across-years report checks request values and model settings against enum members that differ from the ones the rest of the reporting code has settled on. As a result, parts of the report probably do the wrong thing. Power factor quantities may not be recognised. The preliminary and year-one baseline scenarios may not take the history path. The missing-rate warning may fire for the wrong pricing mode or scenario. The chart may pick the wrong colour set. The report should use the same scenario, pricing, TOU, colour and date-range meanings as the other reports, so its output and warnings are correct.

The time-across-years report makes several decisions from enum comparisons. It treats the request as a power factor report when QuantityTouType equals TouType.PowerFactor. It loads colours for ColorItemType.Chart_Year. It takes the history-scenario path when the scenario list holds Baseline, BaselineAdj, BaselineAdjProrated, Target or Target2. Before the per-year weather check, it sets the request's DateRangeOption to ReportYears. It raises the no-rate warning when the report scenario is not Improved and the meter's PricingMode is Item with no rate group items. In the bill loop, it converts power factor values only when the TOU type is PowerFactor.

Those member names don't line up with the ones the sibling reports are being moved to. The fuel-types, items and guaranteed-savings reports all converge on one vocabulary. It uses ReportScenarioType.Actual as the scenario exempt from the rate check and PricingModeKind.UtilityRate as the mode that needs rate group items. It also uses specific ColorItemType members per report. This report should speak the same language. I will use TouType.PF in both power factor places and ColorItemType.Year for the colour settings. The two adjusted baselines become PreliminaryBaseline and Year1Baseline, in both the outer history check and the inner naming check. The rate check becomes ReportScenarioType.Actual and PricingModeKind.UtilityRate. If I updated only some of these, the history path and the name-building block could disagree about which scenarios count as baselines, so all of them go together.

The date-range option needs its own thought. The existing comment says StartDate and EndDate are written for each report year so the weather check sees that year's range, and the last year's dates stay on the caller's request. That describes an explicit start/end range, so DateRangeParameterOption.StartEndDates fits what the code really does better than a years-based option. I considered keeping a years option and letting the weather check work out the range itself. But the loop already writes explicit dates, and StartEndDates makes those dates authoritative. The mutation of the caller's request stays as it is. I am only correcting the option value, so callers that read the request afterwards will now see StartEndDates.

For edge cases, the missing-rate block only runs for cost reports. After this change it will skip Actual scenario requests and flag UtilityRate meters with zero rate group items. Meters in other pricing modes won't trigger it even without rates, which I believe is intended, since only rate-priced meters depend on rate groups. The power factor branch still requires a non-null bill.PF for the TOU period, and it still formats the stored fraction as a percentage with one decimal. Demand handling in the preceding branch is untouched.

Other code probably has to move with this. The sibling reports change in step, and any shared helpers, such as GetReportScenarios, or UI code that builds these requests should be checked. They need to produce the same members, or the new comparisons will never match. I also need to confirm the enums actually define PF, Year, PreliminaryBaseline, Year1Baseline, StartEndDates, Actual and UtilityRate, and that no stale member names remain elsewhere.

Tests should cover several cases. A request with QuantityTouType PF should take the power factor path and turn 0.9234 into 92.3. A scenario list containing only PreliminaryBaseline, or only Year1Baseline, should enter the history branch and leave DateRangeOption as StartEndDates. A non-Actual cost report with a UtilityRate meter and no rate group items should carry the no-rate warning with that meter's name. The same setup under the Actual scenario should carry no warning. The colour lookup should request the Year category.